The GOAP action API is being tidied. The idle action should be reachable as plain `Idle` inside the GOAP namespace rather than through the nested `Action.Idle` path. The hold and hold-placeholder code should keep building and behaving exactly as it does now.

The hold logic and the return-to-placeholder logic both build an idle action through `Action.Idle.Create`. The hold passes `Hold` and `HoldCondition`; the placeholder passes `GOAP.Precondition.HoldPlaceholderIdle` and `HoldPlaceholderCondition`. The wider cleanup probably changes where the idle type lives, so it is now reached as `Idle` directly within `GOAP`. That makes the `Action.` qualifier stale, so I shorten the declared type and the factory call at both sites. Arguments, the `onActionComplete` subscriptions (`OnHoldFinish`, `OnHoldPlaceholderComplete`), `HoldFlag` and the `SetState(EUnitState.ReturningToPlaceholder, true)` call stay as they are.

I need to check that no other `Idle` symbol in scope makes the short name ambiguous. Other callers of `Action.Idle` in the project probably need the same edit.

A test should confirm two things. A held unit still completes through `HoldCondition` and has its hold cleared on both completion and cancellation. A returning unit still fires `OnHoldPlaceholderComplete`.